Opening a security configuration in which one ParamGroup is nested inside another fails. The security grid cannot be built, and an InvalidCastException is thrown for any nested group. The grid needs to load such data and show each nested entry as a child row directly under its parent, ahead of the following top-level entries. Editing a nested row must send that entry's own ID to the device, so these configurations can be viewed and changed like flat ones.

When the security tree is built, a top-level group is attached to the grid itself. A nested group goes through the else branch, which casts rootNode to TreeGridView to pass to the SecurityGridEntry constructor. In that branch rootNode is a parent entry, not the grid, so the cast always throws. The constructor only needs the owning grid, so I pass securityGrid there and keep adding the new node under (TreeGridNode)(rootNode as SecurityGridEntry). Deriving the grid from the parent node is another option, but the view already holds securityGrid, and that is simpler. The entry is still added to the list before recursing, so parents still come before their children.

While in this file I also rewrite the selected-cells loop in the handler that sets e.Handled. It currently goes through Cast, Select of OwningRow and Distinct. I switch to a plain foreach over securityGrid.SelectedCells and skip a row whose ViewModelElement is already in configGridRows, so a row with several selected cells is still taken only once. With that, the System.Linq import can go; other uses in the file probably need a quick check first. A test should load data with one group nested in the first entry and check three things: the row order is 1, 3, 2; the nested row's ParentNode is the first row; and editing its address sends a Par element with Id P_SecurityItem_3.